The app's error handling misleads users. Several actions catch any exception and always say the same thing: "please select a log first", "no team selected", "no attachment selected". When a real failure happens, such as a database error or a file I/O problem, the user sees a false hint instead of the cause. Some failures also leave file streams or data readers open. And after a log is deleted, the search-result tree still lists it. I want the real error message shown when a selection was actually made, resources released on every path, and stale search results cleared after a delete.

Today the handlers for deleting a log, editing and deleting a construction team, and exporting and deleting an attachment all use a bare catch. Each shows a fixed "nothing selected" message. That guess is right only when CurrentRow is null and the cell access throws. Any other exception, such as a failed SQL statement, a locked file, or a bad cast from RDR[0], gets the same wrong message and its real reason is lost. The project-form handlers in the other window have the same pattern, so I want the catch shape to match across both.

My fix is to catch System.Exception and branch. If dgv_TeamWork.CurrentRow or dgv_FJ.CurrentRow is null, I keep the existing friendly hint. Otherwise I show err.Message with a short caption that names the operation, such as "出错（删除附件）". I could check for a null row up front instead of relying on the exception, and that would be cleaner. But it would restructure every handler, and the inner branches already handle the "nothing added" case, so keeping the catch and making it honest is the smaller step. The delete-log handler doesn't look at a grid row here, so its catch just shows err.Message.

The edit-team handler sets a MODE before doing its work. If it throws partway through, MODE could stay stuck in edit state. I reset MODE to "" in the catch, which matches what the project form does with frm_Main.MODE.

For resources, btn_FjSave_Click currently closes Fs and RDR only on the success path. An exception after DataReader or after the FileStream is opened leaves them open, and an open SQLite reader can hold the database. I hoist RDR and Fs to locals initialised to null and close both in a finally, dropping the inline closes. Calling Close on a stream the BinaryWriter already closed is harmless. The import-text fallback inside the outer catch has the same problem with stif and Fs, and any exception there currently escapes the handler entirely. So I wrap it in its own try/catch/finally that reports the error and closes whatever was opened. Whether YCAN.SCD gets left behind in DataPath on failure still needs a look, but I'm not addressing that now.

The stale search tree is a separate bug. After a confirmed log delete, showTreeView refreshes the main list, but tv_LogFind keeps nodes that point at the deleted date. Selecting one would try to load a log that no longer exists. The simplest correct behaviour is to clear tv_LogFind.Nodes after the refresh. Re-running the search would be an alternative, but I don't have the query terms at hand in this handler, and an empty result is the safe, predictable state.

For testing, the existing log test already runs a search and selects a found node. I'll extend it to invoke menu_DeleLog_Click, answer the confirmation with OK, and assert that the found tree's Nodes is empty. That pins down the clearing behaviour. Ideally further tests would force a non-selection failure and check that the dialog text is the exception message rather than the selection hint, but that depends on how easily a DB error can be injected.